Several in-process rule test classes each keep their own private copies of the same helpers. One makes an inactive test GameObject, one invokes a game method by reflection, and one points PlayerPrefs at a fresh temp folder. The copies have already begun to differ. Keep one shared version so the tests behave alike and new tests don't copy them again.

In this file, GamePlayRuleTests defines its own static Inactive(), which creates a "Test" GameObject and deactivates it so no Awake runs. It also defines Call(), which looks up a method with Instance, NonPublic and Public binding flags and invokes it. GamePlayItemsRuleTests has identical copies. TutorialRuleTests has a Call that leaves out Public, so it cannot reach public methods. The settings tests keep their own FreshPrefs. The drift is real.

The file already has using static Steps in the sibling test files, and Steps is the shared home for GamePlay test helpers. I'll move Inactive, Call and FreshPrefs there as public statics, with the wider binding flags. Then I'll delete the local copies and the now-unused System.Reflection using here. This file probably needs the using static Steps import too, so that still needs a check. Steps gains the IO, Reflection and UnityEngine usings. A test that matters afterward is that the tutorial tests still pass with the broader Call lookup, which should not match a different overload.